The test ProxyThatCannotBeReachedIsReportedAsATimeout spells out System.Net.Sockets.TcpListener, System.Net.IPAddress and System.Net.IPEndPoint in full. This makes it noisy and harder to read than the rest of the test file. Tidy it so it reads cleanly, with no change in what the test does.

The test obtains a port that nothing listens on. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port by casting LocalEndpoint to IPEndPoint, and stops the listener. It then asserts that RunExample against that port reports "Configuration error: Timeout\n". Every networking type is written with its full namespace, so the setup lines are long and hide the intent. The file's only imports are LcnServers.StandIn and Xunit.

I will add using directives for System.Net and System.Net.Sockets at the top and shorten the three references. A local alias or a helper method for picking a closed port would also work, but the only use is this one test, and plain usings match how the file already imports its other dependencies. Behaviour does not change: the same types are bound, and the assertion and arguments stay identical. One thing to check is that none of the new short names, TcpListener, IPAddress or IPEndPoint, also exist in LcnServers.StandIn or the test's own namespace. Such a clash would make a name ambiguous or resolve it to the wrong type. No new test is needed; the existing one passing as before is the check.